Both AddBoard overloads in the business layer take a parameter spelled "boradName", which is a typo for "boardName". It makes the code harder to read, harder to search, and it shows up to callers through IntelliSense and any named-argument calls. In the topic deletion routine, the counts returned by the reply and topic deletes sit in variables called "count" and "count2", so it is unclear which number goes to the board's reply count and which to its topic count. Please clean up these names so the code reads correctly, with no change in behaviour.

Both AddBoard methods work the same way. They reject a null name, trim it, reject an empty result or one longer than 30 characters, and then, under _addBoardLock, check Board.Exists before calling board.Add with a long list of flags. The first overload passes 0 as its last argument. The second passes userID and differs in one flag, and its message says the board is waiting for review. The logic in both is fine. The only problem is that the parameter is spelled boradName all through both bodies, including the "already exists" message. I want to rename it to boardName everywhere in both overloads and leave every check, message string, and argument list exactly as it is.

I could fix the spelling in only one overload, but that leaves the two siblings inconsistent, so I'll do both together. Renaming a C# parameter doesn't change the signature for positional callers. It only matters to callers that use named arguments, writing boradName: explicitly. I still need to search the solution for that spelling. Since this is the only file I'm changing, any such caller would need updating too, so the search has to come first. Renaming the parameter doesn't change the string it holds. The message text is still built from the trimmed name, so users see the same output.

The topic deletion routine first deletes unapproved replies, and that return value is discarded. It then deletes the approved replies along with the topics and keeps that result in count. Later topic.Delete(ids) returns count2. The two are then negated and passed to board.UpdateReplyCount and board.UpdateTopicCount. The values are wired up correctly. The names just hide which is which, and someone editing this later could easily swap them.

I'll rename count to replyCount and count2 to topicCount. That makes each update line read as what it does. I'll leave the loop over ids, the topNumber and boardTopNumber locals, and the transaction commit alone. I also need to check that nothing between the declarations and the update calls already uses those two new names. Otherwise the rename could clash or quietly change what is being referenced.

I considered fixing more in the same pass. The two AddBoard overloads share almost all of their validation, and pulling that into a helper would remove the duplication. But that is a structural change with its own risk, and what's asked for is a rename with no change in behaviour. So I'm not doing it here. The same goes for the boolean list passed to board.Add. It's hard to read, but it isn't part of this request.

No behaviour changes, so the existing tests should pass unchanged. If there's coverage to add, it should lock in the current behaviour: a null or whitespace-only name returns false with the empty-name message, a name over 30 characters is rejected, a duplicate name produces a message containing the trimmed name, and deleting topics lowers the board's reply count by the number of approved replies removed and its topic count by the number of topics removed. The last test is the one most likely to catch the two counts being swapped later.